When a CFD_FAC or CFD_REC branch office is loaded, the folder-watcher paths are applied to the old C_Principal form and not to CFDi_Principal, the main window users actually see. The running window then keeps watching stale folders until a restart. The branch change should repoint the visible main form's watchers right away.

In clase_sucursal, the block for CFD_FAC and CFD_REC tipos sets FileSystemWatcher5.Path to ruta5 on C_Principal. When licenciaActual.Modo is not "NORMAL", it also sets watchers 1 to 4 to ruta1 through ruta4. A comment says this mirrors an earlier block and that only one of the two runs for a given tipo. The main form that is shown is CFDi_Principal, probably through its default instance. Writing paths onto C_Principal's watchers likely touches a form that is never displayed. The live watchers stay where they were.

I am retargeting these assignments to CFDi_Principal and keeping the condition and Modo check as they are. A wrapper or shared helper is an option, but the same direct pattern appears in CFDI_estacion, C_Mantenimiento, CFDI_FTP, Preferencias and the notify-icon code, and all of them move the same way. Any remaining C_Principal references still need a search. A test should load a CFD_FAC sucursal and check that CFDi_Principal.FileSystemWatcher5.Path equals ruta5. With a non-NORMAL mode, watchers 1 to 4 should be updated too.